The interest/tax calculation crashes with a null reference whenever the first tax year is not a stub year. In that case the ITL_L group is left out of the groups used, so looking up its ID fails. Calculation items from ITL_A through ITL_L should still be gathered correctly, and the calculation should complete for non-stub years.

Right now, when the first entry in taxYearList has a Description other than "Stub", ITL_L is added to calcGroupsToRemove and removed from calcGroups. The next step selects CalculationItems by ID range. The upper bound comes from calcGroups.Flats().FirstOrDefault(q => q.GroupCode == "ITL_L").CalculationGroupID. Because ITL_L is already gone, FirstOrDefault returns null and the dereference throws. The existing comment even says so.

The upper bound of the range still needs to be ITL_L's ID, even when that group is excluded from the later processing. So I'll read the ID into a local, itlLGroupID, before the removal loop runs, and use it in the range filter. The other option would be to stop removing ITL_L or to move the removal after the query. Either could change how calcGroups is used further down, so capturing the ID first is the narrower fix. If ITL_L is missing from calcGroups entirely, the early lookup still throws. I'll also update the comment.

A test should pin down two things for a non-stub first year. The calculation must not throw, and the item list must include items whose group IDs run up to ITL_L's ID.